There is no way to compare a PLC block with a type in the project library, as the compare editor does for a PLC with a library. That comparison should run through 014's compare manager using the type's default-version block. It should report the Offline, Library, S7_1200_15000 scenario and say per property whether Code and Attributes are equal.

The compare scenario flags currently give Library, IsLibrary and LibraryCompare three distinct bits (0x4, 0x200, 0x2000). Code that tests any one of them misses the others, so a library compare may not report itself as "Library" in the scenario string. IsOnline likewise sits apart from Online. I'll fold these into aliases of one value each. Then the scenario prints as "Offline, Library, S7_1200_15000" no matter which name a caller sets. I'll also drop the placeholder LibraryTypeComparer, PlcTagsFolderComparer and QueryHandler stubs so the real comparers take over. Those stubs take any arguments and do nothing.

On the test side, the Start.Part014Diff helper needs a LibraryTypeCompare that builds a library type from the type block's text, with its default version pointing at that block. A test should pin the full result lines for identical blocks: scenario, "equal: True", "Code: equal" and "Attributes: equal". It should also check that changing "0;" to "1;" in the code gives "Code: different". The tag-table and sync expectations that other tests now assert probably follow from the same comparer work.